LADAR path generation for circle features is broken. The branch meant for circles tests for spheres a second time, so circle features never get a circle path. When a path is generated, the normal's Y component is passed as a fixed 1 instead of the feature's real value, which tilts the path. Also, if the LADAR path-generation settings come back empty, generation continues anyway. Circles should get correct paths, and missing settings should stop generation cleanly.

There are two places where the code reads `ladarPathGenerationSettings` from `Instrument.LADARViewModel.LADARSettings` inside a lambda, and then goes straight on to generating the path. If that value is null, the later code probably fails or runs with no settings. By that point the handler has already subscribed `OnLDTaskUpdate` to `LADARHandle.LadarTaskUpdateEvent`. So I add a null check right after the settings are read, in both places. It removes the handler and returns. Returning without removing it would leave a stale handler that keeps firing on later tasks. I still need to check how the rest of the method unsubscribes, so the early exit matches it.

The feature-type chain has an `else if` that tests `FeatureType.Sphere`, and a later branch tests `Sphere` again. The earlier branch builds a center point and a normal in the circle style, so it should almost certainly test `FeatureType.Circle`. As written, a sphere never reaches its real branch, and a circle never reaches this one. Changing that one condition fixes both cases.

The `GenerateCirclePath` call passes `(float)1` as the normal's Y, not `normals.y`. Any circle whose normal is not along Y therefore gets a skewed path, so I pass `normals.y` through. Tests should check three things. A circle feature must reach `GenerateCirclePath` with its real normal components. A sphere must still reach its own branch. Null settings must return early and leave no handler on `LadarTaskUpdateEvent`.